The crown-pointing arrows in FollowArrow still call GetComponent<Transform>() every frame, once per coloured child per branch, just to rotate them toward whichever player holds the crown. The same pattern shows up across other scripts in the project, along with redundant "as Transform" casts after Instantiate and similar noise. It makes the code harder to read and does a component lookup where a direct property exists. We want these scripts cleaned up so the arrows, menus and sound spawns read plainly and behave exactly as they do now: same targets, same positions, same timing.

In the update path of FollowArrow, the code checks CarControl.bActiveCrown, then CarControl2, CarControlj3 and CarControlj4 in an else-if chain. For the first one that is true, it turns MychildBlue, MychildRed, MychildPink and MychildGreen toward the matching J1 to J4 transform position. Every one of those turns goes through GetComponent<Transform>(). That comes to four lookups per frame, which is wasteful and noisy, since any component or GameObject already exposes its transform directly. The root of the problem is only style. Nothing is functionally broken.

I'm swapping each GetComponent<Transform>() for .transform and leaving the targets and the branch order as they are. I thought about caching the four child transforms in Start, or folding the four branches into one helper that takes a target. Either would change more than a mechanical cleanup should, and the helper would also reshape the crown-priority logic, so both are left out. The .transform property resolves to the same Transform that GetComponent<Transform>() returns, and every GameObject has one, so there is no null edge case to worry about. Whether the Mychild fields are GameObjects or Transforms, .transform works either way.

The same sweep reaches other scripts. In ScriptPixelCar, gameObject.GetComponent<Transform>() becomes plain transform. The frame-rate-dependent step there is not part of this change. Instantiate calls on Transform arrays in ENVOISLESONMONGROS and GestionMenu drop their "as Transform" casts, because the generic overload already returns Transform. GestionMenu's "* 1" on Timerb goes too. A test only needs to confirm behaviour is unchanged: with each bActiveCrown set in turn, all four arrows should end up facing the same J target as before, with the earlier flags still taking precedence.